When a rewarded video shown through IronSource finishes for a double-reward purpose, the player gets the plain video-finished outcome and never receives the doubled reward. The IronSource path should give the double reward, matching how the Unity Ads path already behaves.

RewardedVideoAdRewardedEvent checks videoPurpose. A value of 1 calls OnSkipLevelVideo, and every other value, including 2, falls into the else branch that raises OnVideoFinish. The doc comment even states that this path never raises OnDoubleRewardVideo. The doc text does not say whether HandleShowResult on the Unity path sends purpose 2 to the double reward. So the cause is just a missing case: the IronSource callback collapses purpose 2 into the generic finish. I will add an explicit branch for purpose 2 that calls OnDoubleRewardVideo, placed between the skip branch and the else branch, and rewrite the summary comment to describe the new mapping.

Keeping the same if/else chain is simpler than creating a shared dispatch helper for both ad networks, and it leaves purposes other than 1 and 2 going to OnVideoFinish as before. I should check whether HandleShowResult also does any extra work for purpose 2, such as null-checking the event or resetting videoPurpose, so both paths stay in line. A test should confirm that purposes 1, 2, and something like 0 each raise exactly their own event on the IronSource path.